The two helper methods that build validation results each store the new result in a temporary variable only to return it on the next line. This adds noise for readers and may trip style analyzers. The methods should return the result directly, with identical behavior.

Both helpers work out an `id` (taking `gid.Id` when the model carries one), then create a `ModelValidationResult` or `ModelValidationResult<TModel>` with an object initializer that sets `Id`, `ResultType`, `ModelType` from `model?.GetType()`, `ResultSeverity` and the other properties. The result goes into a local named `intermediateValidationResult`, typed as `IModelValidationResult` or `IModelValidationResult<TModel>`, and is returned right away. That local adds nothing. It is never read twice or changed, so returning the initializer expression directly is cleaner.

The one detail to confirm is that typing the local as the interface does not change the return. The methods probably already declare the interface as their return type, so the concrete object converts to it implicitly just as it did when assigned. I keep the initializer's property values exactly as they are. Callers, and tests that check each field of the returned result, should behave the same. Cases where `model` is null, giving a null `ModelType`, still need to pass.